The team-select screen for PvP rooms has two problems. If it is opened with only a room id, it throws because it reads a second argument that is not there. And when the player scrolls to a different valid team, the room is sent the previous team's monsters instead of the newly selected ones, so opponents see a stale lineup.

When args has at least one element, the setup code takes args[0] as curRoomId and then reads args[1] without checking the length. The comment says a single argument should leave roomSetting null, but with exactly one element the index is out of range and it throws. The "as" cast only makes a wrong type yield null; it does not guard the bounds. I'll check args.Length > 1 before reading it and fall back to null otherwise, so the existing comment becomes true. The later args.Length > 2 check for isPvpArenaRule already guards itself.

In the team-change handler, CurTeam is already looked up through teamService.FindById. But UserUpdateTeam is given teamService.GetCurrentTeam().UserMonsterList, and GetCurrentTeam is called before SetCurrentTeam, so the room gets the old team. I'll pass CurTeam.UserMonsterList directly rather than reorder the calls, since CurTeam is the team the validity check just used. A test should open the screen with one argument and get no exception and a null roomSetting. It should also check that a switch to a valid team sends that team's monster list.